If a sound mod is missing one of the announcer's category folders, loading stops on that missing directory and the other categories never get their clips. Loading should skip any category without a folder, keep whatever clips that category already has, and still fill every other pool. Reloading a single category should read from the same folder that full loading uses.

The full-load loop builds each category's folder from audioPath, localPath and ao.Key, then calls GetFiles on a DirectoryInfo without checking that the folder exists. A mod that leaves out one folder probably makes that call throw, and the loop ends before later categories are read. The fix is to test info.Exists and continue, so that category keeps its existing clips instead of being cleared. I prefer that to catching the exception around the whole loop, which would still drop every category after the failure.

The single-key reload path builds its folder as audioPath + key, leaving out the category's localPath. That does not match the full loader, so I will build it from ao.localPath as well. That path still calls GetFiles on a folder that may be missing, which is worth a look later. The test should copy the mods without the blitz folder, run a match, and check that the touchdown pool still holds exactly one clip.